Some local variables in the property list view control have names that say nothing about what they hold, which makes the code harder to read. In the tooltip handler, the ListViewItem found under the mouse is called `org`. In the code that adds property rows, both the collection branch and the single-property branch call each newly created row `IT`. Give these variables names that describe their role, so the hover and row-creation code is easier to follow. Behaviour must not change at all: the same rows, tags, hashtable entries, original indexes and tooltips.

Right now the mouse-move tooltip code calls GetItemAt(2, e.Y) and stores the result in `org`. It then checks that this is a ListViewItem whose Tag is a GXProperty, and reads the property's Values to decide whether a bit-mask tooltip applies. The add path creates rows in two places, both with CreateFullRow. In the collection branch it runs through `props`, sets the Tag, adds the property and row to m_PropItemHash, appends the row to a batch list and sets OriginalIndex from the hash count. In the single-GXProperty branch it does the same setup, then adds the row straight to Items and raises PropertyChanged. In all three places the local has a name that doesn't tell the reader what it is: `org` and `IT`.

The fix is renaming only. `org` becomes `item`, since it is the list view item found under the pointer. `IT` becomes `row` in both branches, which matches the `rows` list it is collected into and the "row" wording the nearby comments already use. I'm keeping the explicit casts and `is` checks exactly as they are. Switching to pattern matching or `as` would tidy things up, but it mixes a style change into a naming change and makes the review harder. The order of statements doesn't change either. The hash Add still runs before OriginalIndex is read from m_PropItemHash.Count, so the indexes stay the same.

Because these are locals, no caller, designer file or reflection lookup depends on their names. `row` doesn't collide with anything in either branch: the collection branch already uses `rows` for the list and `p` for the loop variable, and the other branch declares only `p`. I'll still check the surrounding methods for any shadowing once it compiles. Nothing else needs to change.

A test would need to confirm that nothing changed. Adding a collection of properties should still give one row per property with matching Tags, hash entries and OriginalIndex values of 1 through n, and adding the same property twice should still throw. Hovering over a bit-mask property that has values should still show the tooltip.